On Corvin's Guardian's consume panel, holding the thread button until the whole stack is used should feed the guardian once with all the threads, and then stop. Today this path can send the feed for the same threads more than once, or handle it wrongly, so the server and the client can disagree on the guardian's exp. The wanted result is a single request with the full count, exp counted once, and the item gone from the bag.

Holding a thread in the consume grid starts repeating after 0.5 s, one thread a frame. The used count builds up locally, and the "num" label counts down. The batch is meant to go to the server as one add_altar_guard_exp call. Two things can trigger that flush: the last thread running out while the button is still held, and the release. When the stack runs out mid-hold, both probably fire. So the same batch goes out twice, or the release path runs on an item that no longer exists. The likely fix is to make the flush happen once. After the request is sent, clear the pending count, so a later release has nothing to send. I could flush only on release, but the grid entry may be rebuilt or dropped once the bag empties, so waiting for the release is not reliable. Sending when the count reaches zero, plus a guard against a second send, covers both orders.

The test opens the guardian with three of item 2001 and finds the button with a press callback. It holds until "num" reads "0", releases, waits for the item to leave the bag, and then lets some extra frames run. It checks that exactly one request went out, for heroid 103 with goods "2001,3", and that hero 103's exp is 150, so the exp was applied only once.